The main window has an empty menu bar and a tab strip that does nothing, so there is no way to reach the column and knowledge point management window (栏目及知识点管理) at all. A menu entry with that caption should open the window inside the main window, maximized. Choosing the entry again while the window is open should bring the existing window forward rather than open a second copy. Each open window should get its own tab, and selecting a tab should bring that window to the front. This makes the management screens reachable and easy to switch between.

Right now the constructor builds a MenuStrip with no items and a TabControl docked to the top with a height of 24, but nothing is attached to either. So the knowledge management screen cannot be opened from the main window, and the tab strip never reflects anything. I add one menu item captioned 栏目及知识点管理 whose click opens the knowledge form. I also hook the tab control's SelectedIndexChanged so that picking a tab activates the MDI child tied to that page. I also declare a static MainForm field hiding Form.ParentForm, probably so child forms can reach the main window. Where it gets assigned still needs a look.

Rather than a handler that news up KnowledgeForm directly, I write one general routine that takes the form type, the caption and the menu item. Later menu entries can then reuse it. The menu item's Tag holds the open child, which is simpler than searching MdiChildren by type each time. If the Tag holds a child that is not disposed, I just activate it. If the window was closed, the disposed check lets a fresh one be created. The new child is created with Activator.CreateInstance and cast to MDIChild, then gets the caption, the MDI parent, the tab control and its own new TabPage, and is shown maximized. This relies on KnowledgeForm deriving from MDIChild with TabCtrl and TabPag members. Removing the tab page when a child closes probably belongs in MDIChild and still needs a look.

The tab handler casts every MDI child to MDIChild, so any MDI child that is not an MDIChild would throw there. That is acceptable as long as all windows go through this routine. A test should open the form by performing a click on the menu item and check that exactly one live MDI child exists and that it is a KnowledgeForm. A second click should still leave only one child. Closing the form and clicking again should open a new one.